The request parser in the ZVEI device emulator checks length and CRC against the raw incoming bytes, not against the decoded frame. Valid requests can therefore be rejected as incomplete, protocol errors or CRC errors. Length and checksum validation should operate on the decoded message.

Right now the method reads the length byte from rawRequest[1] and compares rawRequest.Length against requestLen, which is dataLen + 2 + 1. It takes the trailing checksum from rawRequest and computes CalculateCrc over rawRequest too. Earlier in the method there is an err check and a decodedMessage, so the raw buffer is probably decoded before these checks. Any byte stuffing or escaping in the raw form would shift the indexes and lengths, and that breaks the checks. The fix is to run the length byte, both length comparisons, the CRC byte and the CRC calculation against decodedMessage. I want all of them on the same buffer so the comparisons stay consistent. I am not changing the formula or the branch order, so short frames still return IncompleteMsg and long frames still return ProtocolError.

I still need to check how decodedMessage is produced and whether later code in the method uses rawRequest for payload extraction. Tests should cover three things. A frame whose raw form contains escaped bytes should validate correctly. A decoded frame whose length is one less than requestLen should give IncompleteMsg, and one that is one more should give ProtocolError. A corrupted checksum in the decoded frame should give CrcError.